When a quad is exported to LDraw text on a machine whose locale uses a comma as the decimal separator, the coordinates come out as "1,234" rather than "1.234". The resulting line is unreadable by LDraw tools. Quad output should always use a period as the decimal separator, whatever the system locale.

LDrawQuad writes its "4" line through stringBuilder.AppendFormat, using {1:f3} through {12:f3} for the vertex components. It passes no format provider, so the current culture applies. On a German or French system that turns every float into comma-decimal text. Since LDraw separates fields with whitespace and expects period decimals, other parsers, and probably our own loader, either misread or reject the line. The colorStr part is already plain text. It is either a code or a "0x2" hex string, so it does not depend on culture.

The smallest fix is the AppendFormat overload that takes an IFormatProvider, with CultureInfo.InvariantCulture passed in. That needs a using for System.Globalization. Forcing Thread.CurrentCulture globally would be broader and would affect UI text, so I don't want that. Other primitive writers, such as the line, triangle and subfile types, likely have the same bug and still need a look. A test should set CurrentCulture to something like de-DE, serialize a quad with fractional coordinates, and check that the output has period decimals with exactly three places.